The Vtex integration class in the ConexaoNfe4 namespace is full of small clutter. Many catch blocks copy `ex.Message` into a local called `erro` that is used only once, on the very next line. Several request methods end their status check with an `else` branch that reads `response.StatusDescription` into a variable called `retorno`, which nothing ever reads. These leftovers make the methods longer, produce unused-variable warnings, and hint at error handling that does not exist. I want the file tidied so each method reads plainly. Every returned string and all runtime behaviour must stay exactly as it is now.

Almost every public method in this Vtex class has the same shape. It builds an HttpWebRequest, reads the response inside a try, and in the catch writes `string erro = ex.Message;` before returning a fixed Portuguese prefix joined to `erro`. The token method and the warehouse-list method wrap that message in a single-quoted pseudo-JSON object. The category, brand, SKU, publication, order, image and handling-status methods return a plain "Erro: ..." string. In each case the local exists only to be concatenated once.

The other pattern appears in the methods that check the HTTP status before reading the body. When the status is acceptable they read the stream into `responseText` and close things. Otherwise they fall into an `else` that assigns `response.StatusDescription` to `var retorno`. That value is never returned, logged or compared. It has no effect: `responseText` stays empty and the later `String.IsNullOrEmpty(responseText)` check handles the failure either way. A reader could easily think the status description reaches the caller, which it does not.

I am removing both patterns rather than "completing" them. One way to finish the dead `else` would be to feed `retorno` into the returned error text. That would change what callers receive, and callers probably parse these strings, especially the pseudo-JSON ones. So it is out of scope for a cleanup. Inlining `ex.Message` and deleting the empty branches keeps every returned string identical character for character. That includes the oddities: the stray apostrophe in "Erro': ao criar marca Vtex", the missing space in "ao vincular imagem ao SKU", and the `'erro '` key with its trailing space. I am deliberately leaving those alone, because fixing them could break whatever consumes the output.

Edge cases are few because the expressions are the same. `ex.Message` is read at the same point in the same catch, so evaluation order does not change. In the status-check methods, deleting the `else` only matters if reading `StatusDescription` could throw. On a response object already obtained, it simply returns a stored string, so the not-OK path still leaves `responseText` empty and reaches the same fallback. I need to be careful with braces. Where the `else` directly follows the `if` block, the closing brace of the `if` has to stay and only the `else` block goes.

The same tidy-up belongs in the sibling files of this namespace. One has its own `msg` locals in catch blocks. Another copies `resposta` into a redundant `responseText` before the empty check. A third has a `response` local that is returned immediately, and a `responseToken2` name that reads better as something descriptive. Those edits follow the same rule: remove the indirection and leave outputs unchanged. After editing, I should build and confirm that the unused-variable warnings for `retorno` are gone and that no references to `erro` remain.

Tests should pin the observable strings, not the structure. For a few representative methods I would force an exception, for example with an unreachable endpoint, and assert that the returned text starts with the exact existing prefix and ends with the exception message. I would cover one pseudo-JSON variant and one plain "Erro:" variant. For a status-checked method, a non-OK response should still produce the same empty-response fallback as before. That confirms that dropping the `else` changed nothing a caller can see.